When the scanner can't be reached, GetScannerStatus returns nothing. The ADF-loaded check and GetAdfState then throw a null reference and crash the scan flow. An offline or unresponsive scanner should instead report as not loaded, or as unreachable, so callers can handle it cleanly.

Both the loaded check and GetAdfState await GetScannerStatus and then read status.AdfState straight away. A scanner that doesn't answer yields a null ScannerStatusType, so both methods throw before their switch statements can run. In the loaded check I can use a null-conditional, status?.AdfState. The switch then gets null, matches none of the string cases, and drops to whatever the default path is. That probably leaves the method returning its "not loaded" value, though I still need to confirm the default handles this correctly. In GetAdfState an explicit early return of ScanStatus.ScanUnreachable is better than a null switch. Callers get a clear reason instead of an ambiguous fallback.

The sibling scanner implementation has the same pattern, so I'm guarding it the same way for consistency. Its TotalLines parsing and its gray-rendering lookup also get hardened. Tests should stub GetScannerStatus to return null and assert that the loaded check returns false without throwing and that GetAdfState returns ScanUnreachable.